Excluding a person through the person facade is not reliably covered and probably does not take effect today. A person that is saved and then excluded should no longer be found by its code. This matters because stale records would otherwise keep showing up.

In the persistence command setup, the transaction is attached and then `command.Prepare()` runs. The parameters probably get bound only afterwards. `Prepare` reads the parameter placeholders and their types, so preparing before binding likely leaves statements such as the exclusion with nothing to work from. The fix belongs there: store the command in `_comando` and call `_ajustadorComando.AjusteParametros()` before `Prepare`. I want to leave the early transaction assignment alone, since its comment says a later transaction is not picked up. Dropping `Prepare` or re-binding after it would hide the ordering problem instead of fixing it. Other callers of the adjuster still need a look for double binding.

The test should pin down the round trip. It saves a valid physical person (CPF 52998224725, sex, type, a name via `Nome("EXCLUIDA")`) and takes the returned `Codigo`. It then loads that person and excludes it, and asserts that `ObtenhaPessoa` returns null for that code, not throwing and not returning the old record.